When an encounter's closure stays blocked past its time limit, the run is left in a separate Cleanup state that other code and the altar must treat specially. A blocked closure should instead leave the run Failed, keep the status that asks for a retry at the altar, and complete once the blocking object is gone. A test should cover this end to end.

Today, when closure is still blocked, EncounterTravel logs a warning and sets VE_Room_State to RoomState.Cleanup. It writes a status that ends in "Retry closure at the altar." The Cleanup value exists only for this case, after Closing. I want a blocked closure to be recorded as RoomState.Failed. The altar probably already lets a failed run be retried, so the extra state adds nothing but another path to handle. Dropping Cleanup, the last enum member, leaves the numbering of the earlier values unchanged, and the enum doc comment has to say Idle 0 to Closing 7. A stored 8 from an older save would no longer map to a member, and that still needs a look.

In the encounter test I record the player's position in the first room. Before taking the return portal, I spawn a Stone there whose VE_Encounter belongs to "another run". After returning, I wait 1200 frames, past the closure's 30 seconds, and assert the altar is not Idle. Then I destroy the Stone, wait 600 more frames, and expect Idle with no tablet and a single RoomRun left. This fixes the points that matter: a foreign object really blocks closure, the block does not let the run finish, and closure is retried until it succeeds.